On the IPO bid transaction page, picking or restoring the "Other" beneficiary entry crashes the page. It should simply leave the DP id unset so the user can enter their own beneficiary and DP details without hitting an error.

The beneficiary dropdown is bound from the user's beneficiary details, and then an "Other" item with value "-100" is appended. Later code checks only that the selected value is not "-1". It then calls BindDPId and takes Substring(0, 8) of the selected value to set ddlDPId. The comment already notes that values shorter than 8 characters throw. "-100" is four characters long, so choosing "Other", or restoring it when the transaction is reloaded, raises an exception.

I could guard on length instead. But "Other" is a known sentinel, and excluding it by value matches the existing "-1" check and states the intent. I'll add the "-100" exclusion here and reword the comment. The same guard goes into the other places that do the substring: the initial bind and the path that restores strClientBeneficiaryId, where the substring currently runs before any check, so it has to move inside the guarded block. A test should load a transaction whose saved beneficiary is "Other" and confirm the page renders with ddlDPId left unselected.